Typed list relationship edges hand back the wrong relationship fields for each alias. Asked for the fields belonging to the edge's start entity alias, an edge gives the other side's fields. Asked for the end side, the mirror method does the same. For example, an edge that follows the relationship's direction, with the PK side as its start entity, returns the FK fields for the start alias. Anything that pairs an alias with its join fields therefore gets them crossed. Each alias should get the fields of the entity it actually stands for.

At present GetRelationshipFieldsFromStartEntityAlias builds the PK fields from the PK side and the FK fields from GetFkFieldsFromFkSide. When StartVertexIsRelationshipStartVertex and StartEntityIsPkSide are equal, it returns the FK fields, and otherwise the PK fields. Its mirror, which serves the other alias, returns the opposite side, so it gives PK fields when the flags are equal. The comment above each method describes this behaviour as intended. Walk the plain case, though: the edge runs in the relationship's direction, and the relationship's start entity is the PK side. Then the edge's start alias is the PK entity, and its fields must be the PK fields. The rule is simply reversed in both methods.

I want to keep the structure and only swap the two ternary branches in each method. I could instead derive one method from the other, or flip a flag at the call site. But the two methods already read as explicit mirrors, and keeping them symmetric makes the fix easy to check. I also need to rewrite both comments so they state the corrected rule, with the PK side returned on equal flags for the start alias and the FK side for the other alias. Otherwise the comments will keep documenting the bug.

Callers that may have compensated for the swapped output still need a look, because correcting it could break them. The typed list deserializer is a related spot, now that it adds an edge only when the relationship and both aliases resolve. A test should cover all four combinations of the two flags, and check that each method returns the correct side and that the two methods always return opposite sides.